The reader-returning query methods hand back readers that cannot be used. The overloads that build their own connection close and dispose it before the caller gets the reader. The transaction overload ignores the transaction and runs on a separate connection. The overload that takes a command with no connection never opens it. Callers should get a reader that is open and readable. Disposing the reader should release any connection the library created. Work passed with a transaction should run inside that transaction, and failures should not leave connections open.

Right now the overload that takes a query and a source object builds a connection in a using block. It creates the command from GetNewDbCommand with only the SQL, so the command is never tied to that connection. It then executes with CommandBehavior.CloseConnection. The finally block closes the connection if it is Open, and the using block disposes it on the way out. Even if execution worked, any reader that reaches the caller sits on a connection that is already closed. The string-only overload near line 213 uses the same using-plus-finally-Close pattern, so its reader is released the same way before return.

The cause is that connection lifetime is tied to the method scope when it should follow the reader's lifetime. CommandBehavior.CloseConnection already moves ownership to the reader. So I drop the using blocks and bind the command to the connection through the GetNewDbCommand overload that accepts one. In finally I dispose the connection only when dataReader is still null. That keeps the null-on-failure contract of these overloads: a failed Open or ExecuteReader gives null and a disposed connection, and a successful call leaves the connection for the reader to close. I could keep the using block and copy the rows into a disconnected structure, but that changes what the methods return. Honouring CloseConnection is the fix the existing code already points to.

The transaction overload checks that transaction and transaction.Connection are not null. After those checks it ignores the transaction and opens a fresh connection with the same broken lifetime. I remove the private connection completely. I create the command through the GetNewDbCommand overload that takes the transaction and call ExecuteReader with no CloseConnection. The connection belongs to the caller's transaction, and closing the reader must not close it. The catch that turns any failure into null stays, matching the overload without a transaction. I still need to confirm that DataProvider offers both GetNewDbCommand overloads with these exact signatures and that the transaction one sets both Connection and Transaction.

The overload that takes a command assigns a new connection when command.Connection is null, but it never opens it. ExecuteReader on a closed connection will probably throw. I remember the connection I created, open it, and execute. If anything throws, I dispose only that created connection and rethrow, since this overload passes exceptions on. A connection the caller set on the command is left alone in both the success and the failure case.

Near line 408 another command path puts a new connection on the command inside a using block. That disposes the very connection the command keeps as its Connection after the method returns. I keep the assignment and drop the using, so the connection is no longer disposed at the end of that block. I still need to check the rest of that method's try/finally. If it returns a reader, CloseConnection should release the connection. If it does not, something there must still dispose the connection on every path, so removing the using does not leak it.

Tests should check several things. A reader from the query overloads can be read, and disposing it leaves the connection closed. A failing query returns null and leaves no open connection. In the transaction overload, rows written earlier in the same transaction are visible, and the transaction's connection stays open after the reader is disposed. For the command overload, a command without a connection gets an opened one, and a failure disposes it and rethrows. A command that already has its own connection keeps that connection untouched.